The scripted UI driver carries plumbing that belongs to the engine. The host program has to track quitting itself and pass a callback into the script player. The driver formats exceptions from button handlers its own way. The "type" command fires the input field's end-edit event by hand. The host also preloads the game assembly and renames the camera after loading it. Scripts should run with quit detection, error reporting and input-field behaviour coming from the engine, so scripted runs match real play and the host stays minimal.

Today `Script.Play` takes a `Func<bool> quit`, which the host builds from a local flag set in `Application.quitting`. Both the outer read loop and the frame loop in "wait" poll that callback. `Tap` catches whatever `onClick.Invoke` throws and prints it through a private `PrintException`, which writes the type name, the message and the first stack frame. `Type` sets `field.text`, then invokes `onEndEdit` itself inside its own try/catch before stepping a frame.

Quit state and error reporting are engine concerns, so I want the player to ask the engine directly: `Engine.QuitRequested` in both loops, and `Engine.Report(e)` in `Tap`. Then handler exceptions look the same whether they come from a script or from anywhere else. Once the callback is gone, `Play` only needs the reader, and the host drops its flag and the quitting subscription. The manual `onEndEdit` call in `Type` probably means the end-edit handler runs twice if the engine's input field already raises it. I am dropping it and letting `Engine.Step` carry the normal flow. I still need to confirm that the engine's `InputField` really raises end-edit in that case, or "type" stops committing text. In the host I am also removing the explicit `Assembly.Load("Game")` and the camera rename, assuming the engine now resolves layout types and names the camera from the layout. That also needs a check.

Tests should cover four things. A quit requested during "wait" stops the loop before all frames run. A throwing button handler is reported and the script continues. "type" triggers the end-edit handler exactly once. The Game scene still finds "Main Camera".